The "new class" wizard on the File menu has no automated test. I want one that proves that entering a class name and choosing a folder writes the class file there, with the CLASS header, and opens it in the editor. The wizard is a common entry point and could break unnoticed.

The Ui test helper's timer finds modal forms and runs the On_modal or On_dialog handler inside the timer tick. In the wizard, the handler clicks BROWSE, and that opens a folder dialog modally from within the tick. While the nested dialog is open, the tick cannot return to answer it. So I post the handlers with f.BeginInvoke, and a dialog they open in turn gets answered on a later tick. A folder dialog probably has no AcceptButton. Pressing OK should therefore fall back to the button with the text "OK". I also need to set text on the C_NAME field and not only click, so I split the control lookup out of Click.

The wizard probably builds the target path with Path_sep. That is hard-coded to a backslash, so I use the platform separator so the path it writes matches Path.Combine. Some control class probably lacks a foreground setter the wizard reaches, and it gets an empty override.

The test puts an empty near.al4 in its own folder, so the folder dialog opens there and OK keeps that folder. It deletes any leftover Test_class.al4 first. It then checks three things: the written file contains the CLASS header, the open source's path is the new file, and editor line 2 is that header.